The tutorial step boards are hard to read. Every piece position is written as a sum with zero, such as "0f + 3f", and every value carries an explicit BigInteger cast. The layouts should read as plain coordinates and plain numbers so they are easy to check and edit. Every board must stay exactly the same.

Step0 currently builds its 5×1 board with five CreatePiece calls. Each call passes x as "0f + n", y as "0f + 0f" and the value as "(BigInteger)2", then sets isRefilled. The only reason the file imports System.Numerics is those casts. The zero additions do nothing. Adding 0f to a float is exact, so even offsets like 1.4f in Step1 keep their value. A plain int literal such as 2 should probably still reach CreatePiece through BigInteger's implicit conversion from int. That conversion does not need the import in the calling file, so I can drop the using. I keep one explicit line per piece and do not switch to a loop or table. These are hand-made tutorial layouts, and Step1 has irregular between-column offsets that a loop would hide.

Step1 and Step2 have the same pattern, so I clean them up the same way. A test should check that each step's CreateBoard still yields the same board size and the same pieces at the same positions with the same values, all with isRefilled set. It should also check that VerifyCorrectInput behaves as before.